When a device reports a leg as done and sends a custom attribute such as KM that the stored leg has no entry for, the update fails with a KeyNotFoundException. The wanted behaviour: the leg takes the device's value, and the history records the change from no value to that value.

In the mobility-update path on the leg, each branch that handles request attributes checks whether CustomDataAttributes lacks the key or holds a different value. Either case counts as a change. But the ChangeTrace and the assignment that follow both index CustomDataAttributes by that key, and the existing comment already says a missing key throws KeyNotFoundException. So the condition admits exactly the case the body cannot handle. A leg stored without attributes breaks as soon as the device sends KM. I want to add a value-less AttributeRDTO, named by the key, under the key before recording the change, in every branch that repeats this check. That keeps the "from" side as no value. A separate branch that only assigns would skip the history entry. Adding the entry up front leaves the trace and assignment code untouched.

The existing comment about throwing must be reworded. The test loads a leg with no attributes and resolves a DONE update from the device with KM "17". It checks that the status is DONE, that KM holds "17", and that the history has a KM entry from "null" to "17". That pins down both the value and how an absent previous value is rendered.